In the news service, the methods that fetch the news list and a single article keep the request URL in a variable named `x`. That tells a reader nothing. The settings service stores a server-addresses result under a name that suggests terminal settings. The names should say what they hold, so the code is easier to read and review.

`GetNewsListAsync` builds a string with `GetUrlStringForList(skip, take)` and passes it to `_restService.GetRequestAsync`. The single-article method does the same with `GetUrlString(newsId)` and also passes an auth token. Both keep that string in a local called `x`. I am renaming it to `url` in both places, which matches how the settings service already names the result of `Utils.MakeUrl`. I considered inlining the call into the request, but a named local keeps the nearby comment about the missing auth token next to the right value and is easier to step through in a debugger.

In the settings service, the `ServerAdressesDto` result is held in `terminalSettingsDto`, which is misleading, so it becomes `serverAddressesDto`. I am leaving the misspelled type name alone, because renaming a type is a wider change. These are renames of locals only, so behaviour does not change. The existing tests for these services should pass as they are, and no new test is needed.